The device-notification handling for serial ports is hard to read and easy to get wrong. The local variables that hold the broadcast header's first two integers have names that do not match their contents: the first is the header size and the second is the device type. Several case labels use bare hex numbers where named Windows message and device-event constants would say what is meant. I want this code to read correctly so the port arrival and removal logic can be reviewed with confidence. Detection behaviour must stay exactly the same.

Today `interpretMessage` and `LogWMessage` decode the device-change broadcast in the same way. They read the first int at offset 0 into `devType`. If that value is at least 8, they read the second int at offset 4 into `devNode`. They then switch on `devNode`, and in case 3 they bail out when `devType` is below 12, which in `interpretMessage` comes before reading the port name that starts 12 bytes in. The comments already say the first int is the header's size and the second decides whether it is a port. So the names are swapped in meaning: `devType` is really a size and `devNode` is really the device type. Anyone reading `if (devType < 12) break;` would think it compares a type code, when it is a bounds check on the structure size.

The fix is a straight rename in both methods: the first value becomes `headerSize` and the second becomes `deviceType`. I keep the initial values of 0 and -1 and the reset to -1 before the conditional read, so a header smaller than 8 still falls through the switch without matching case 3. I also keep the early `break` in case 3. In `interpretMessage` this still leaves `eventType` and `comport` holding whatever the previous message set, as the existing comment notes. I am not changing that here, because the goal is readability without any change in behaviour.

In `LogWMessage` the inner switch on the WParam event code uses 0x8000, 0x8003 and 0x8004 as literals, and the outer switch on `m.Msg` uses 0x10 and 0x12 with WM_CLOSE and WM_QUIT in comments. `interpretMessage` already compares against `DBT_DEVICEREMOVECOMPLETE`, so the class probably already declares the DBT and WM constants as `const` fields. I need to confirm that `DBT_DEVICEARRIVAL`, `DBT_DEVICEREMOVEPENDING`, `WM_CLOSE` and `WM_QUIT` exist, are compile-time constants (case labels require that), and hold exactly 0x8000, 0x8003, 0x10 and 0x12. If any of them is missing or has a different value, the swap would either fail to compile or quietly move a branch.

I am deliberately leaving the bare 0x8000 in the outer `m.Msg` switch alone. That value is a window message number, not a DBT event code, and labelling it `DBT_DEVICEARRIVAL` would mislead. The same goes for 0x0019, 0x8002 and 0x11. I could name those too, but only where a matching constant already exists. I do not want to add declarations in this pass.

One compile-time risk is a duplicate case label. If a named constant turns out to share a value with another label in the same switch, the compiler will reject it, which is at least a loud failure. I also want to make sure the rename does not miss any read of the old names elsewhere in the class. Both methods declare these variables as locals, so the scope should be contained.

A test should drive `interpretMessage` with synthetic broadcast buffers. It should cover a header size below 8, which gives no port handling. It should cover a size of 8 to 11 with type 3, which should leave `eventType` and `comport` unchanged from a prior message. It should also cover a size of 12 or more with type 3 and a name string, for both arrival and removal. Those cases should show `eventType` of 1 or 2 and the expected `comport`, matching the behaviour from before the rename.